Tidy two small spots in the route sales form that carry pointless code. The carriage-return field calls ToString on a string that is already a string. Chk_TextBox copies its argument into a local before using it. Behaviour must stay exactly the same; the goal is only easier reading.

strCR is set to the literal "\r" with ToString called on it. On a string, ToString returns the same string, so the call does nothing and only suggests a conversion that isn't happening. In Chk_TextBox, the parameter ChkText is copied into st1, and st1 is then used for the digit loop and for short.TryParse. The copy adds a name without adding meaning. I will use the literal directly and work with ChkText throughout.

The logic stays as it is. Every character must pass char.IsDigit, and TryParse into a short must succeed. So an empty string still passes the loop but fails TryParse, and a value too large for Int16 is still rejected. I leave the "True" debug write and the other control-character fields alone. A quick check that "12", "", "abc" and "99999" give the same results as before is enough.